The "%" sign for the download progress figure sits in the AR scene, not on the loading screen. So the loading screen shows a bare number like "100" while files download. The loading screen's progress figure should carry its "%" sign, shown only while the figure itself shows.

At the moment the AR scene builds a "Percent" text under its UI with a child "Sign" that carries Percent_Hide. The sign's TargetText is set to that figure and MyText to its own Text. The loading scene builds its own "Percent" text under main but gives it no sign, so the download progress reads as a plain number. The AR scene's figure is just a stray copy. I am moving the sign to the loading screen's Percent: a "Sign" child, 60 by 100, offset 180 to the right so it clears the 300-wide figure. I wire TargetText and MyText the same way, which keeps Percent_Hide's blank-while-empty behaviour.

I drop the AR scene's copy and its test. That test file then no longer needs the MELNOTIX using, which probably leaves with it. The loading test should check that once the figure reaches "100", Canvas/Main/Percent/Sign reads "%". The AR scene's header comment also needs a look while I am there.